When the Spider/Hawkeye web-arrow combo cannot start because the sender's web gate refuses the character interaction, the scene throws away its reference to the sender's motion coordinator. Later handling probably still expects that reference. A refused start should release the Hawkeye team cleanly and keep the scene's coordinator reference.

In Begin, I resolve the coordinator with WebMotionCoordinator.For(sender) and then try Gate.Enter(WebAction.CharacterInteraction, this). When the gate refuses, the branch calls hawk.EndTeam(), clears hawk, sets coordinator to null and returns false. The coordinator is looked up per sender and exists whether or not we won the gate. Nulling it means any later path on this scene that reaches for coordinator probably finds nothing. The earlier failure branch for a missing or dead target only clears hawk, so the two refusal paths already treat coordinator differently.

The fix is to drop only the coordinator reset in the gate-refused branch and keep EndTeam and the hawk reset exactly as they are. I still need to check that nothing on this scene calls Gate.Exit just because coordinator is non-null. If something does, a gate we never entered would be released. A test should make the gate refuse entry and then assert that Begin returns false, the Hawkeye team is ended, hawk is null, coordinator is not null, and the scene does not acquire ability control or suspend balance.